A depth photo placed in the scene cannot be worked with like other props. A click on it does not select it, so it cannot be dragged into place or scaled with the wheel. Moving it should also leave the depth and cutoff sliders where the user set them. Changing the focus slider should be kept in the timeline state, not lost. This matters because the depth photo is a main prop in a scene, and the end-to-end test should prove it behaves properly.

The depth-photo test currently opens the device, clicks through the template screen to get a scene, loads the sample pair and checks that the mesh builds and the focus value holds. It later sets the focus slider to 0.9 and checks `GetZRatio`. It never selects the prop by hand. It never drags or scales it, never looks at the depth and cutoff sliders after a move, and never checks whether the stored transform follows the focus change. I can use `OpenEmpty()` instead of the scripted template clicks, since the test only needs a blank scene.

The fixes sit in other files. The mesh object is probably not on the prop layer and has no collider, so a click goes straight through it. I give it `PropLayer` and a thin `BoxCollider`. When the prop moves, a scene-loaded message is probably sent with only the focus filled in and an empty `filterId`. The slider handler then resets depth and cutoff from that message. So I set focus first and return early when `filterId` is empty. The focus slider moves the prop through `SetZRatio` but probably leaves `RGBDPropState.transformState` stale. When `updateTimeline` is set, I copy the transform across after a successful change.

The test should pin down several things. It clicks a point offset below the prop's screen position and asserts that `SelectedProps` holds only that prop. It then drags left with a scroll in between and asserts that x drops by more than 0.1 and that the scale grows. Depth must still read 0.8 and cutoff must still match the earlier value. After the focus change, the timeline transform must equal the prop's `localPosition`. I wait a long time before the click so the scene settles first.